The red-dot tests reset function-open state by closing a hand-kept list of six functions before opening the ones each test wants. Any function outside that list, or any tip state left behind by an earlier test, carries over and can make results depend on test order. Each test should instead start from a clean, login-like state.

At present `Enter` loads the shipped tables, re-reads item config, enters as the player, closes the main UI, and then loops over a static `FUNCTIONS` array. For each entry it calls `F_RemoveOpenFunction(f, false)`. Only those six functions get cleared, and the doc comment says "the others closed", which only holds for them. A new red-dot test that opens some other function, or any leftover tip state, leaks into the next test. I also have to keep adding to the array by hand.

The model already has `F_Init`, which probably resets the whole open-function state. Calling that in place of the loop removes the array entirely. I still need to check that `F_Init` clears every opened function and every tip, and that it doesn't fire events the old `false` argument suppressed. After the reset, the `ResAllOpenFunctionMessage` built from `open` should be the only source of opened functions. I'll update the comment to say every tip starts off, as at a login. A test should pin down that a function opened in one test is closed in the next.